Adding a title to the Netflix queue can fail without telling the user anything. When the item has no url_app block, the add call is made with a missing link and throws. Any exception whose message mentions neither "Precondition Failed" nor "Bad Request" shows no message at all. Users should always see a Netflix Response message, whether the add succeeds or fails for any reason.

Today the queue action calls netflixConsumer.addToQueue with extraBlockData.href and serviceActionData.service_filter_id. The comment says href is null when there is no url_app block. But the lookup itself dereferences extraBlockData, so if extraBlockData is null this probably throws a null reference. The catch only reports two cases, matched by the text "Precondition Failed" or "Bad Request" in the exception message. Everything else falls through silently, so a missing block, a network error or an expired link all look to the user like nothing happened.

I won't let the missing block reach the catch as an exception. When extraBlockData is null I use string.Empty as the response, skip the network call, and the existing non-success path reports the failure. I'm guessing the else branch I can't see shows the generic "Unable to Access Netflix Queue…" text, and I still need to check that. I'll also add a final else to the catch that shows that same re-link message, so unexpected exceptions are reported too. Tests should check three cases: a null extraBlockData gives a failure message without calling the consumer, an unknown exception shows the generic text, and the two known exception messages still show their specific texts.